The local variable that holds the "gotHit" blink animator is named inconsistently across game objects. Here it is called `more`, and elsewhere it is called `gotHitSequentialitAnimation`. I want one descriptive name that matches its `sequencialAnimations_Finished` handler. That makes the parallel hit-animation setup easier to read and compare.

The method builds a SequencialAnimator named "gotHit" with zero delay. It wraps a BlinkAnimator with a 0.1-second period running for two seconds, adds it to Animations, and subscribes sequencialAnimations_Finished to its Finished event. The local variable is called `more`, which says nothing about what it holds. Another game object does the same setup under the name `gotHitSequentialitAnimation`. The handler name already implies `sequencialAnimations`, so I'm adopting that name in both places. I'm keeping the handler's name rather than inventing a new one, because the handler is the stable anchor.

This is a pure local rename. The constructor arguments, the Animations.Add call and the event subscription stay identical, so behavior does not change. The variable is local, which means no other code can reference it. I only need to replace all three uses in each method, or the build breaks. A hit test should confirm that the blink still runs and that the finish handler still fires.